On list screens, when the grid is filled, the first row's RowEnter fires before that row has its values, so detail handlers that read the current row see empty cells. Modal screens opened from a form are also never disposed after they close. Both should be fixed.

Today the grid fill builds a values array per record and calls grid.Rows.Add(values). I believe the first row added to an empty grid becomes current and raises RowEnter while its cells are still blank, and only afterwards are the values pushed in. Anything hooked to RowEnter, such as loading a second detail grid from the selected header row, then reads nothing. If I build a DataGridViewRow first, call CreateCells(grid, values), and add the finished row, the cells already hold values when the event fires. That is simpler than suppressing the event and re-firing it by hand. I'll add a short Japanese comment explaining why the row is built first.

showModal calls ShowDialog and drops the form. A form shown modally is hidden, not disposed, when it closes. Wrapping the call in a using block releases it. Callers that read fields from the form after showModal returns may still be able to read plain fields, but control handles will be gone. Those callers still need a look. A test should check that the detail grid matches the first header row right after a search, and that opening and closing a modal screen leaves nothing behind.